Starting a new project, or loading the gate or explain example, keeps the previous project's look. If I enlarged the font or the colours changed, the fresh project still shows them. A new or example project should open with the program's starting colours and default font size.

Right now the explain-example handler, the gate-example handler and the new-project path each call create_new_project, build their content, then only call populate_mainTreeView, populate_mainPanel(false) and set_saved. Nothing reapplies the project settings. So the tree view font size and the panel colours from the last project stay on screen, even though the new project presumably carries default_settings. I will route all three through after_project_restored, probably the same step a loaded project goes through, which applies settings and repopulates. That is better than copying font and colour resets into each handler, and it keeps them all in line.

There is a second catch. default_settings calls settings_from_gcm each time, so colours changed at runtime leak into the "defaults". It has to take a snapshot made at startup instead. A test should load the gate example, raise the font, set GCM.panel_color to black and call set_colors. It should then choose New and check that mainPanel.BackColor and the mainTreeView font size match their earlier values.